The toast and tracker test classes each carry the same small helper that builds a session and runs "start", so a fix to session setup has to be made in two places. One toast test is also hard to read: it walks an indexed array of commands that includes blank entries it never uses, and it disposes each session by hand. I want shared, readable setup for the tests.

Today ToastTests and TrackerTests each define a private Start that constructs a Session with the given achievements, runs "start", keeps it in _s for Dispose, and returns it. The two bodies are identical. Since Session owns its own setup, the natural home for "build a session and start it" is a static factory on Session. Each test class then keeps a one-line Start that assigns _s from that factory, so disposal through _s stays the same.

The hide-completed loop test in ToastTests builds a fresh session on each pass. It runs commands by index from the play array, which holds two empty strings that are never read. It then calls Dispose itself at the end of the pass. If an assertion fails midway, only the session held in _s gets cleaned up by the class. The Session constructor appears to run the lines it is given already, so I can pass the setstat and start commands straight in. I can write the remaining commands inline and scope each session with using var, which lets me drop both the array and the manual Dispose. The assertions have to stay the same: no toast when hiding is on, and the "+2 · 12 / 15" toast for Contador when it is off.